Several enemy behaviours misbehave at their edges. When the octopus fires ink and the shot lands over a gap with no ground beneath, the stain step fails instead of the shot just disappearing. After the dragon runs at normal difficulty, later hard and crazy patterns keep waiting one second between strikes instead of their own delay. The turtle's egg-laying and its return to idle after the rabbit dies also need checking. These should all behave sensibly and raise no exceptions, and the enemy tests should pin each case down.

In Ink, once Lerp_Time passes 1 the shot calls GetTransform, which looks for whatever the ray hits within 3 units below. It then instantiates ink_Pollution 0.2 above that transform and destroys itself. Over a gap nothing is hit, so ink_trans is probably null. Reading its position throws, and the Destroy after it likely never runs, so the shot stays alive. The fix is small: place the stain only when ink_trans is non-null, and always destroy the shot. I would rather skip the stain than fake a ground height, because a stain floating in the air makes no sense. For the test, I move the octopus to x = 20 after the first stain so the second shot falls over empty space. I then assert that this shot is gone within 100 to 103 frames and that SceneManager.exceptionCount stays 0.

In DragonPatton, DelayPatton writes noneTime = 1 whenever PattonNum is 1. That assignment outlives the normal-difficulty run. When the difficulty later switches to 2, the waits still use 1 s instead of the configured noneTime. The right fix is a local delayTime that starts at noneTime and is set to 1 only at normal difficulty, so the field is never mutated. I considered restoring noneTime when the difficulty changes, but that needs knowing the original value and is more fragile. With the local, the existing test's expected gaps for PattonNum 2 become 30, 163, 133, 30, and the comment should say the delay is noneTime again. The "0 or less ends on the first frame" comment should refer to the wait rather than noneTime.

For the turtle, I add two checks to the existing tests. The first turns off PosibleRush, lifts EggPoint 5 units up and moves the rabbit away. It expects the turtle to reach Turtle_Dung within 400 steps, and 130 steps later no Egg(Clone) may exist. Probably an egg dropped from a point with no ground should not survive. The second, after the rabbit's death, moves the rabbit far off and expects Turtle_Idle within 600 steps with the body's y between 0.4 and 0.5. That pins down that the turtle settles at ground height. The turtle-side code still needs a look to see exactly what has to change to meet both checks.

The octopus test needs the Octopus_ink reference kept in a local, so the result of Level.Make is stored before Ink is assigned.

Other behaviours go in alongside this: Finder filling obj from child transforms, camera shake returning to its start, sound and puzzle tweaks. Those have their own tests elsewhere. In this file every test should still end with exceptionCount at 0, which is what catches the ink null case.